Delete(string) in the export-on-demand data provider compares the argument exactly against the stored UniqueIDOrTrackingNumber. Get(string) trims and upper-cases its argument first. An ID with extra spaces or lowercase letters is found by Get but silently not deleted. Delete should normalize the same way.

Today Delete queries ExportOnDemands for rows where UniqueIDOrTrackingNumber equals uniqueID exactly, collects their IDs, and then deletes each one. Its doc comment says the argument is not trimmed or upper-cased, unlike Get(string). Stored values are probably upper-case and trimmed, which is why Get normalizes. So a caller passing the same string to both methods gets a hit from Get and a no-op from Delete, with no error. I'll apply Trim().ToUpper() to uniqueID inside the Where predicate, which matches Get's form, and rewrite the comment to say Delete now normalizes like Get.

A null uniqueID would now throw instead of matching nothing. I should check what Get does with null and whether anything guards the argument earlier in Delete. I also need to check that no caller relies on exact-match deletion of mixed-case values. A test should insert a record and then delete it using a lowercase, space-padded form of its ID. It should assert the record is gone and that an unrelated record survives.